There is no end-to-end check that picking a non-default class at the start of a campaign actually takes effect. A profile with the classes unlocked should be able to choose the Paladin in character select and begin the run with his own health and his own hammer instead of the Warrior's mace. That choice should survive saving, quitting and continuing. Once play resumes, the hammer's attack should really connect with enemies. This matters because class selection is a player-facing feature (JOBS #7, #13), and a regression here would otherwise go unnoticed until someone played through by hand.

The host-driven tests so far only start a run and inspect floor layout, for example checking that Floor1 has a boss and a straight corridor. Nothing exercises character selection. So if the Paladin quietly fell back to the Warrior's equipment, or his hammer animation played without dealing damage, every test would still pass. I want one scripted run that goes from a fresh profile through the menus and confirms both the starting loadout and a landed blow.

For setup, I write GameData.sav and Profile1.sav into a new save folder myself, with the Warrior, Mage, Ranger and Paladin skins unlocked. Driving an unlock through gameplay would be slow and fragile. From the menu the script skips the tutorial prompts, picks NoobLike, and clicks NextCharacter twice to reach the Paladin. I show PaladinState before starting the run, since the "Start" text proves the selection is actually on him. After PressToStart I show HP, and "14/14" is what I expect from his own health pool.

Then I save and quit, and read the profile back from disk. That is a more direct check of the loadout than anything on screen. The file should hold curWeapon W_PaladinHammer and curRangedWeapon RW_Dhanush, with no NonDefaultWeaponPicked entry, so the hammer counts as his default rather than a manual override.

To check the hit, I need a fight that is deterministic. I rewrite the Seed line in the saved profile to 10 with a regex and then continue. I don't add a test-only hook, because the real continue path is also what I want covered. The replay holds W up the corridor, aims with the mouse and presses Space. It then asserts that the Asura is playing HammerAttack and that an EnemyDamage label shows a number.

The edge cases are about timing. The waits have to be long enough for loading, and the seed has to keep Deva in reach. I match the damage label with a pattern rather than an exact value, so balance tweaks don't break the test. The only other change is adding System.IO and System.Text.RegularExpressions to the usings.